Several places in the cascading-grid page create an object and then immediately discard it by reassigning the variable: a DataSet that is thrown away once GetData returns, and ImageButtons that are overwritten by the FindControl result. This is wasteful and misleading to readers. The variables should be assigned once from the real source, with page behaviour unchanged.

Right now, on first load the page builds an empty DataSet and then replaces it with the result of GetData. In gvParent_RowCommand, and again in the row-data-bound handler, it constructs a new ImageButton only to overwrite it with the control that FindControl returns for "btnImage". Those throwaway instances are never used. They suggest a fallback object exists when it does not, and they cost an allocation on every command and on every data row bound. I'll collapse each one into a single declaration with the initializer.

Behaviour stays identical. If FindControl returns null, the cast still yields null and the next use of button throws, just as it does now, because the dummy instance was never kept. I'm not adding null checks, since that would be a behaviour change beyond this cleanup. The Convert.ToInt16 limit and the image-name comparison stay as they are. No other code needs to change. A test only needs to confirm that expanding and collapsing a parent row, and the initial binding of Parent and Child, work as before.